The script template editor can be opened with the URL of one application while the template actually belongs to a different application, so it shows up under an application that does not own it. Requesting a template under another application's id should return Not Found. The owning application should still open it normally, and a regression test should pin both cases.

The only change here is a test. EditScriptTemplatePage.BuildUrl takes an application id and a RaftItemId, and the RaftItemId already carries its own application id. A URL can therefore carry a mismatched pair, and the page probably loads the item by its raft id without checking that the owner matches the route's application. That check still needs a look in the page itself. I'll set up two applications with CreateApplicationAsync, then write a Deploy OtterScript item for the first one through RaftItems.WriteItem, using DeployServiceEditor().CreateScript() so that the page treats it as a real template.

The test goes through the licensed client and makes two requests. The owner's URL must return OK, so that a 404 on the crossed request cannot come from a broken setup or from the page failing for every request. The URL built with the other application's id and the same item must return NotFound, and not an error page or a redirect. Comparing status codes exactly pins that behaviour down.